When a user logs out, any time entries that have not yet been sent to the EvroTro server are lost, and the logout confirmation gives no warning of this. The confirmation should say how many untransmitted time entries will be deleted, so users can cancel and sync first. After a confirmed logout, no time entries should remain locally.

The logout test currently adds no time entries. It waits for the plain "Do you really want to log out?" prompt. After logout it checks only that clients are cleared and that the API key is null. Nothing exercises the case where local time entries are still unsent. So the test cannot catch a prompt that hides the data loss, or a logout that leaves those entries behind. I want the test to seed one unsent TimeEntry through IEntityService<TimeEntry>.AddAsync before triggering LogoutCommand. It gets a fresh ClientSideID and a one-hour slot today.

The test should then expect the dialog text to be the existing question, then Environment.NewLine, then the formatted count message. That message comes from PortableResources._0__time_entries_which_have_not_yet_been_transmitted_to_the_EvroTro_server_will_be_deleted_, filled in with 1. Matching the exact string pins down the wording, the line break and the count together.

The first answer path should keep passing as before: clients still exist and the app stays on SettingsPage. The confirmed path should additionally assert that LoadAll for TimeEntry is empty once the LoginPage appears. The view model and resource file probably need matching changes, which I still need to check. When nothing is unsent, the prompt likely shows only the question.